The received-invoice migrator passes an explicit trailing null as the third organisation argument in every organisation-exclusion call: the count query, the per-document exclusion check and the header batch query. SysDocPur documents are only scoped by company and branch here, so the extra argument is noise and makes it look as if a third level is deliberately blanked. Please tidy these calls without changing which invoices get counted, read or skipped.

Right now ReceivedInvoiceMigrator builds its organisation filter in two places, the count SQL and the batch header SQL, with OrgExclusionSqlFilter.BuildWhereClause(MigrationModule.ReceivedInvoices, context.Organisations, null). IsInExcludedOrganisation calls context.Organisations.IsExcluded with ComID, BrnID and a literal null. The null fills a third organisation slot that this document type never supplies. I want to drop it and pass only the module with the organisations, and only company and branch for IsExcluded. Since nothing outside this class is being touched, this only compiles if both methods already accept the shorter call, probably through an optional third parameter that defaults to null. I need to confirm that default really is null and not something else, or the filtering would quietly change. I am not giving the parameter a meaningful value, because nothing in this migrator reads a third-level column from SysDocPur.

All three call sites must change together. The count query and the header query have to apply exactly the same filter, or the progress total and the rows actually read would drift apart. The in-memory check must also match the SQL. The ScopeDateWhereClause and ResumeCursorWhereClause pieces stay as they are. A test should pin down that the WHERE clauses generated for count and header are the same as before for a context with excluded companies and branches. It should also check that IsExcluded still rejects a document whose ComID or BrnID is excluded, and that a document with null ComID or BrnID behaves as before.